The Split ability works, but its internals are hard to read. The counter that keeps a fresh kick from ending at once when the avatar is still touching the ground is called m_ActiveHack. The TransformDefinition locals have unrelated names, componentItem and collectedItem, in the two methods that push and pop the attractor set. Please give these names that say what they hold, in step with the same cleanup in related avatar scripts. Behaviour must not change.

Right now, when the split starts, the avatar gets the Jumping state, the configured attractor set is pushed onto the TransformDefinition (if there is one), and an upward velocity change is applied. m_ActiveHack is then set to 5. In the fixed update, while that counter is above zero, it counts down and returns before the ground check, so the avatar can leave the ground before landing ends the split. The name m_ActiveHack says none of that. The existing comment explains it, but the field should explain itself. I'll call it m_GroundCheckDelaySteps, because it counts fixed steps during which the ground check is delayed.

The TransformDefinition locals are called componentItem in the enable path and collectedItem in DisableSplit. Neither name has anything to do with collecting items. I'll name both transformDefinition, which is the same name the other scripts in this cleanup use for GetComponent<TransformDefinition>(). I considered caching the component in a field, but that changes when the lookup happens, and this pass is rename-only.

Nothing else changes: the value 5, the greater-than-zero check, the null checks, and the asymmetry where push is guarded by m_AttractorSet != null but DisableSplit pops without that guard. The field is private, so no other code can reference it, though a search is worth doing anyway. It isn't serialized, so renaming it loses no inspector data. Since behaviour is unchanged, a test would at most confirm that a kick started while grounded survives the first five fixed steps, and that the attractor set is pushed on enable and popped on disable.